The City API methods (CreateBuilding, UpgradeBuilding, DeleteBuilding, MoveBuilding, ReadCityWalker) share one lock. When a call is cancelled while it is still waiting for that lock, its cleanup can release the lock even though the call never got it, because another request is holding it. That opens the lock to a second caller while the first request is still running, and it can push the lock's count too high. A cancelled wait should leave the lock untouched. Only a call that actually took the lock should release it, so requests stay one at a time.

Each of these methods follows the same pattern. It calls OnRequest, waits on `_lock` inside a try, posts through `_client.Post` with ConfigureAwait(false), and in the finally releases the lock and calls OnResponse with whatever result it has, which may be null. Today the release is guarded by `_lock.CurrentCount == 0`. That test asks whether the lock is held by anyone. It does not ask whether this call holds it.

That gap is the bug. Suppose call A holds the lock and call B is cancelled while waiting on `WaitAsync(ct)`. B's wait throws, B reaches its finally, sees a count of zero because A still holds the lock, and releases. The lock is now open while A is still mid-request, so a third call can start alongside A. When A finishes it sees a count of one and skips its release, so the count only ends one higher than it should be if two releases both see zero at once. If `_lock` was created with a maximum count, that extra release probably throws SemaphoreFullException from inside a finally, and that would hide the real outcome. The existing comment says a cancelled wait never takes the lock, which is correct, but the guard does not enforce that.

The fix is to record ownership locally. I'll add a `locked` flag set to false before the try, set it to true right after `WaitAsync` returns, and release only when it is true. I considered moving the wait out of the try, which is the usual idiom. The comment on CreateBuilding explicitly wants a cancelled wait to still reach the finally so OnResponse pairs with OnRequest, so the wait stays inside the try and the flag carries the ownership. Checking `CurrentCount` any other way can't work, because it is shared state and says nothing about this caller.

Edge cases are few. If `WaitAsync` returns, nothing can throw before the flag is set, so a taken lock is never leaked. If `Post` throws or is cancelled, the flag is already true and the lock is released. OnResponse still runs on every exit with a null result on failure, which matches the existing comments. I'll update the CreateBuilding comment to say "only when this call took it". The same edit repeats in all five methods. Any other generated API classes with this pattern probably need the same treatment, and that still needs a look.

A test should hold the lock with one request whose post is blocked, start a second call and cancel its token, then check that the second call throws OperationCanceledException and that `_lock.CurrentCount` stays zero. It should also check that a third request cannot start until the first completes. Finally, after everything settles the count should be back to one, and OnRequest and OnResponse should have been called equally often.